The quick-use item panel removes a queued item whenever the slot it checks is empty, even if the player still has that item in the bag. Valid entries vanish from the quick-use queue. An entry should be dropped only when its item is actually gone from the bag.

Right now, in the loop over fastEquipsList, I look up the pack slot with itemData.GetPackItemByIndex(strIndex). If packData is null, the entry at index j is removed and OnStartShowItem() runs, whatever tempItem holds. The comment above says the same thing. An empty slot at that index does not mean the item is gone, though. It may simply sit at a different index now. So a slot lookup is the wrong test for "item consumed or removed", and the queue loses entries the player still owns.

The narrow fix is to keep the null-slot branch but guard the removal with a lookup by the item's unique id: PackageDataManager.Instance.GetItemByUID(tempItem.identID) == null. I would rather not change the non-null branch that compares itemId, since that path is about a different situation. If the UID lookup finds the item, the entry stays, and I should check that nothing in the loop then misbehaves for that j. I also need to confirm that identID is set for every queued entry, because a missing UID would probably look like "gone". The comment needs updating to match. A test should show two things: an item that moved to another slot stays queued, and an item that was used up or discarded is removed.